The G2R import code no longer builds against the current shared libraries. It depends on namespaces that are no longer referenced. It uses the command class without its namespace. It refers to a RebarStyle value and a nested Gen.Section.SectionType.R that don't match the types the rebar info and section objects now use. I want this file, and the neighbouring files with the same stale usings, to compile cleanly again, with no change in behaviour. The 90-degree hook adjustment for standard rebar and the SB user-section shape path must keep working.

Right now this file imports Autodesk.Revit.DB.Mechanical and GeometricFunctionLibrary. Neither is needed here, and the second is probably no longer a project reference. It also pulls in the static members of ExCmdRvt2DALVITIX as if that class were in the global namespace, but it lives under DALVITIX. On the data side, rebarInfo.rebarStyle is compared against Revit's RebarStyle.Standard, though the field is probably typed as the project's own Rebar_Style enum now. The section checks compare sec.type against a nested Gen.Section.SectionType.R, while Gen now has a top-level SectionType enum with DBUSER = 0. The comment there says "type=0 when BEAM and COLUMN defnition is same", so DBUSER is the matching value.

My fix is to change the references, not to add casts or compatibility shims. I compare against Rebar_Style.Rebar_Style_Standard so the hook angles still drop by 90 only for standard bars. I use Gen.SectionType.DBUSER in both section guards, keeping the sec.shape != "SB" condition as it is. Gen also gets DATABASE and METAL aliases alongside DBUSER and STEEL, so older names keep working where other code may use them. I drop the unused usings here and in the sibling files: Mechanical, GeometricFunctionLibrary, REX, Analysis, Exceptions, StructuralElement, LanguageResourceUtility, DALVITIX.User, Utilities and the R2gEventArgs alias.

I still need to confirm that Rebar_Style_Standard means the same thing as the old Standard. If it doesn't, hook angles shift silently. A test should check that a standard-style rebar gets both hook angles reduced by 90 and that a non-standard one doesn't. It should also check that a section of type DBUSER with shape "SB" passes both guards, and that any other type or shape returns null.